Downloading videos from the main form has several problems. Single and multi downloads run in the background, but the timer tick and the close check do not know about them, so a scheduled channel download can start on top of one. Background code reads the proxy text box and sets a result's Downloaded flag off the UI thread, which WinForms does not allow. The one-second pauses around the ffmpeg merge never actually pause, and each ffmpeg process handle is left open. Downloads should be marked as running, touch controls only on the UI thread, and merge reliably.

The single-download handler reads the video id, disables the buttons and awaits a Task.Run that does the download. The multi-download path does the same and collects success and failure counts. Neither sets timerWorking, yet that field is what the list fetch, the channel download and the timer tick use to avoid overlapping, and it is checked when closing. So a timer tick can start a channel download while a manual download is still running, and the close check sees nothing in progress. Setting timerWorking to true just before each Task.Run and back to false after the await fixes this. Both assignments happen in the async handler on the UI thread, which fits the rule in the field's comment, and I will update that comment to say single and multi downloads set it too.

The method that builds the HttpClient calls CheckProxy and reads textBoxSetingUseProxy.Text directly, but it is reached from inside Task.Run, so those control reads happen on a worker thread. I could read the proxy text before starting the task and pass it in. But the method is probably called from more than one place, and CheckProxy also sets WebRequest.DefaultWebProxy, so it is simpler to keep the signature and marshal both calls with this.Invoke. If the method is ever called on the UI thread, Invoke just runs the delegate directly. Invoke would deadlock only if the UI thread were blocked waiting on the worker, and here the handlers await, so the UI thread stays free.

The multi loop sets videosr.Downloaded = true from the worker after DlVideoYoutubeExplodeAsync succeeds. That object probably feeds the grid, so changing it off the UI thread is the same kind of cross-thread access. The form already has a MySearchResultDelegate and a SettingDownloadedMethod, so I will invoke that with videosr instead of writing the property directly. I still need to check that SettingDownloadedMethod does exactly that and nothing surprising.

In the merge routine, Task.Delay(1000) is called and the task is thrown away, so there is no pause between the two ffmpeg runs or before File.Delete. The routine is synchronous and calls ffmpeg synchronously, and it probably runs inside the background task already. Making it async would change its callers, so blocking with .Wait() is the smaller change and does not freeze the UI.

The ffmpeg helper starts a Process and waits, but never disposes it. Wrapping it in a using block releases the handle once WaitForExit returns. Nothing else about how it runs changes.

Before relying on the flag, I need to confirm each Task.Run lambda handles its own errors. If an exception escaped the await, timerWorking would stay true and block later ticks. To check the change, I will start a single and a multi download and let a timer tick fall inside that window; the tick should skip. With the debugger's cross-thread checks on, a proxied multi download should raise no InvalidOperationException, and the grid should show Downloaded. A merge should now take at least the two one-second pauses and delete its intermediate files without a sharing error.